The method on this page that collects internet radio stations, playlists and playlist actions keeps the results of its four browse calls in variables named result, result2, result3 and result4. Someone reading it cannot tell which result belongs to which step without tracing each call's hierarchy and item key back by hand. I want these locals to carry names that say what each browse returns. Behaviour must stay exactly the same. The point is that the next person who changes how radios, playlists or actions are discovered can follow the chain without guessing.

The method makes four browse calls in sequence. The first uses the "internet_radio" hierarchy with PopAll and fills radios from the item titles. The second uses "playlists" with PopAll and fills playlists. Then, nested inside that, the third opens the first playlist by its ItemKey. The fourth opens the first item of that result, and its titles become playlistActions, with "Start Radio" removed. Only result, result2, result3 and result4 tell these apart. That gets hard to follow at the nested level, where result3.Items[0].ItemKey feeds the next call and result2.Items[0].ItemKey fed the one before.

I am going to rename them after their content: radioResult, playlistResult, playlistItemResult and actionResult. These are local variables, so nothing outside the method can depend on their names. I considered two other options. One is adding comments beside each call, but the existing comments already explain the process, and comments don't help at the point where a variable is used two levels down. The other is pulling the calls into helper methods. That would change the shape of the code and is more than a readability fix needs. Renaming keeps the control flow, the null and length checks, the hierarchies, the PopAll flags and the Remove("Start Radio") call exactly as they are.

The edge cases are about making sure nothing shifts. Every use has to move with its declaration: the null-conditional checks on Items, the Length > 0 guards, the Items[0].ItemKey lookups, and the Select on Title. If one old reference were left behind, the compiler would catch it because the old names would no longer exist. The one real risk is a wrong pairing, where the new names are right but attached to the wrong results. An example is actionResult taking its ItemKey from playlistResult instead of playlistItemResult. I will check each ItemKey source against the earlier code.

The same kind of cleanup is being done in other places at the same time: outputIds becomes outputs, list2 and list3 become triggers and lookups, num becomes removedTriggers, and check2 and its response variables get descriptive names. This method just needs to match that. Since no behaviour changes, no new test is strictly required. If there is a test around this page, it should confirm that radios, playlists and playlistActions come out the same as before, including "Start Radio" being absent. It should also confirm the actions are still read two levels under the first playlist.